The baby screen's button handlers for equipment, culture, detail, level up and quality up each guard against an invalid current baby index. Today the guard lets an index equal to the number of babies through. If that ever happens, the handler reads past the end of the list instead of simply doing nothing. The handlers should ignore clicks unless the current index points at an existing baby. They should not depend on some other routine having clamped the index first.

Each of OnClickEquipment, OnClickCulture, OnClickDetail, OnClickLevelUp and OnClickQualityUp starts with the same early-return check. It returns if CurrBabyIndex is negative, if CurrBabyIndex is greater than BabyDatas.Count, or if the list is empty. The upper bound is off by one. An index equal to Count passes the check, and the body then indexes BabyDatas with it, which is always out of range. OnClickEquipment even has a comment admitting the check allows Count. It claims the in-range case follows from UpdateBabyInfo's clamping. That is an assumption about other code, and I would still need to look at how UpdateBabyInfo actually sets the index.

The fix is to tighten each guard to CurrBabyIndex >= BabyDatas.Count, so the index must fall inside the list. I'm leaving the Count <= 0 clause in. It is now redundant, because any non-negative index fails the new bound when the list is empty, but it costs nothing and keeps the intent obvious. I'm also dropping the comment, since it describes the old behaviour and only explains away the gap. Pulling the check into a shared helper would reduce repetition, but a targeted fix to the five copies keeps the change small.

Edge cases are an empty list, an index of -1, and an index exactly at Count. Count can happen if the list shrinks after a baby is removed while the index stays put. A test should set CurrBabyIndex to BabyDatas.Count and invoke each handler, and confirm it returns without touching the list. A test with the last valid index should still run the handler's normal action.